In part_addition, the names of the local values are misleading. The freshly re-read score is called "document", though it sits beside score.document. The outcome of setting the sound is called "written". The doc comment also points to a spec section. Rename these so the code says what it does, with no change in behaviour.

Today the addition re-reads the score with music_xml.read(score.document, spoken_words.off) into a local named document. Then it calls part_edits.set_part_sound on that local for the part at after + 1 and keeps the result as written. If written.error is null it returns the addition's outcome made, and otherwise it returns written. The name document is easily confused with score.document, the thing it was read from, yet it is a music_score. "written" suggests a file write rather than the sound being set. I plan to use reread and sounded, which state what each value is. The class comment's reference to "spec §9 Part tools" also goes, leaving a plain description.

This is purely a rename, and it sits alongside similar clarity renames elsewhere, such as needed to taken and a/b to from/to in note_edits. Both locals are used only within this method, so the rename should reach no other code. Behaviour must stay identical, including which outcome is returned and the after + 1 index. Existing tests for adding a part with a sound should pass unchanged.